In PlayerControl.swapCharacteristics, the two CharacteristicsHandler locals are called charac1 and charac2, so it is hard to tell which belongs to the player and which to the collided object. Rename them so the roles are obvious, with behaviour left exactly as it is.

Right now swapCharacteristics takes the CharacteristicsHandler from the collided object into charac2. When _action is true, it takes our own into charac1 and calls charac1.swapCharac with a ref to charac2 and the first characteristic of each. The numbered names say nothing about ownership, and the comment "through charac1" makes the reader work out that charac1 is the player side. I want to rename them to playerHandler and targetHandler and update the comment to match. This is purely a rename; the condition order, the null checks and the ref argument all stay as they are.

Both names are local to this method, so nothing else should need to change. I'll still search the class in case either name is reused elsewhere. Because behaviour doesn't change, a test only has to confirm that a collision with _action set still swaps the first characteristic of each handler, and that without _action nothing changes.